The fast-swap window's slot previews come up empty or stale when it opens, because the animation handler list they show is filled after the bindings are evaluated. The previews should reflect the populated handlers as soon as the window appears.

Right now the constructor calls InitializeComponent and immediately sets DataContext to this. At that point AnimationHandlerList_FS hasn't been filled yet. AnimationInit fills it later, and it raises no change notification. The slot preview bindings get resolved against the initial empty state and never refresh. I could add property-changed notification for the list, or use an observable collection. The simpler and less invasive fix is ordering. I'll assign DataContext after AnimationInit and before FastSwapRecInit, which still depends on the list being filled. I'll leave a comment explaining the ordering so nobody moves it back up.

The named slot controls and TitleBorder still exist early because InitializeComponent stays first. I should check whether anything between InitializeComponent and AnimationInit relies on DataContext being set. The dialog creation and the mainWindowViewModel cast probably don't. It also needs a look whether later code or other files swap out the list instance without notifying, because that would break the bindings again. A test should open the window and assert that each slot preview shows its handler right away.